In the assignment grid's cell-select mode, validation checks the first selected row rather than the row the user is actually editing. When pasting, extra target rows are filled with the first source row. Validation should follow the focused row, and overflow rows should repeat the last source row.

Right now the validation handler takes gridView.GetSelectedRows() and uses the first entry as the row being validated. In cell-select mode the selection can cover several rows, and the one being edited is the focused row, which is not always the first one. So validation checks the wrong row. I'll use gridView.FocusedRowHandle instead. I'll keep the rule that validation is skipped when nothing is selected, and keep the existing guard that returns when the handle is negative. The comment needs updating to match.

In the apply loop over selectedRows, if there are more target rows than source rows, every extra target gets rows.First(). Repeating the last source row fits the usual fill-down behaviour better, so I'll switch that to rows.Last(). Handles that are not valid rows are still skipped.

Tests should cover two cases. One is a multi-row selection where focus is on a lower row, checking that that row is the one validated. The other is applying two source rows to four targets, checking that the last two targets get the second source row.